The contract enums carry labels that no longer match what the product shows or how the settings are talked about. Examples are DeblurMode.Off and Standard, BrickStyle.Off and Bricks, and BehaviorProfile.BatchV6. They should be renamed to consistent, descriptive names so the settings read clearly everywhere. Behaviour must stay the same.

The IsEmpty check on EffectSettings treats deblur and brick as inactive when their enums equal the "Off" member. Elsewhere the same enums are compared against Standard, Bricks and BatchV6. I am renaming these members across the contracts. The "nothing selected" value becomes None, which matches FilterPreset.None and ResizeMode.None. Standard becomes Fast, Bricks becomes Rectangular, and BatchV6 becomes Pixillion13_02. Because the enum members themselves change, every comparison has to move with them, or the build breaks. The brick effect, the deblur branch and the PDF preserver's native-behaviour checks all need the new names. In IsEmpty, only the two default comparisons change. The rest of the emptiness test stays as it is.

I still need to check whether these enums are serialized by name in saved settings or requests. If they are, old "Off" or "BatchV6" strings would stop parsing, and that path probably needs a look. A test should confirm that default EffectSettings is still IsEmpty. It should also confirm that setting Deblur or Brick to any non-None value makes IsEmpty false.